The WeChat data handler now refuses to book a course for an anonymous caller, and it no longer takes a plain member number for the "my subscriptions" list. The rule test that checks a booking's date and weekday labels still books anonymously and looks the list up by M002. It has to keep working under these rules.

Right now the test seeds data and sends `bookcourse` through `Handler` with no session. It then calls `getmysubscribelist&memberbh=M002` and checks that the single row shows `newdate` as "M月D日" and `currentday` as the zh-CN day name. With the handler change, an anonymous `bookcourse` returns "未登录". A raw member number for `getmysubscribelist` now returns an error state. So the booking never happens, and the list lookup fails before any formatting is checked.

My plan is to create a cookie-keeping client, log it in as member M002 with password "old", and pass it to `Handler`, which now takes an optional client. For the list, I'll load `gymPages/MySubscribeList.aspx` as that member and read the `hidsubcribemember` field, then send that value as `memberbh`. I won't hardcode a value, because the page issues it and it is probably not stable. The list call itself can stay anonymous, since that value already stands for the member. The date and weekday assertions stay unchanged, so the test still pins down the label formatting for the booked day.